The auto-start callback in QuestAutostartBaseInternal is called `chk`, which tells a reader nothing about what it does. Give it a name that says it tries to auto-start the quest, so the component is easier to read and maintain. Behaviour must not change.

The start logic reads the activity settings and looks for an "AutoStartQuest" entry. If the entry is missing, it calls AppBootstrap.SetActivityInfoSetting with "true" and passes `chk` as the completion callback. Otherwise it calls `chk(null)` directly. `chk` then gets the QuestDesignerBaseInternal component and checks the quest status, starting with whether it is Accepted, to decide whether to auto-start. The name hides that intent. Renaming it to TryAutoStart says what it does, and the "Try" prefix fits because the status checks can skip starting.

This is a pure rename. The signature, taking a GenericResponse, stays the same, so it still works as the SetActivityInfoSetting callback, and the direct call still passes null. The method is private by default, so only the two call sites in this class need updating. Still, I should search the project for `chk` passed by name or reached through SendMessage or Invoke strings before assuming nothing else depends on it. Apart from that, no behaviour changes and no new tests are needed. Existing tests, if any, should still pass.